The Machine menu's item fields have misleading names. The one labelled "Pause" is called resetToolStripMenuItem, and the real Reset item is resetToolStripMenuItem1. Tests that click menu items by field name read as if they do the opposite of what they do. The names should match the captions, and the tests should still drive the same actions.

In the designer code today, the Machine menu item with Text "Pause", wired to btnPause_Click, is stored in a field named resetToolStripMenuItem. The "Reset" item, wired to btnReset_Click, is named resetToolStripMenuItem1. The UI tests click items by that field name. So the reset flows for the 48K boot and the 128K paging check call Click("resetToolStripMenuItem1"), and the pause test calls Click("resetToolStripMenuItem"). Anyone reading the pause test would think it resets the machine. I want to rename the Pause field to pauseToolStripMenuItem and the Reset field to resetToolStripMenuItem. I'll update the declaration, the DropDownItems entries, the Name strings and the event hookups together, keeping captions, sizes and handlers as they are.

The tests then have to follow. The reset calls become "resetToolStripMenuItem" and the pause test uses "pauseToolStripMenuItem". The tricky part is that "resetToolStripMenuItem" changes meaning rather than disappearing. A stale reference would still compile and resolve, but it would now trigger Reset instead of Pause. So I need to check every caller, not rely on missing-name errors. The pause test should still show that frames stop after pausing and that step and run behave as before. The reset tests should still wait for "1981" and a low frame count, which proves an actual reset happened.